In the code that loads the print paper size list ("searchPrintPaper"), the body of the try block is not indented under it. The using block sits at the same depth as the try, and the closing braces pile up at the end. This makes it hard to see where the request, the success and failure branches and the error handling begin and end, so the nesting is easy to misread when editing. The block should be laid out to match its real structure, and its behaviour should stay exactly as it is now.

Right now the try wraps a using over a WebClient. Inside it, the code uploads the XML to the searchPrintPaper endpoint and parses the result as a JObject. If statusCode is "success", it rebuilds PrintList from returnDatas, pairing paperName with paperCode, and assigns it to labelSize.ItemsSource. Otherwise it shows the server's message through MessageBoxHelper. Exceptions fall through to the catch below. The logic is fine. The problem is only layout: the code inside the try was never indented under it. The result is two closing braces stacked at one level, which hides which brace closes the using and which closes the try.

The fix is to indent the whole using block one level under the try, so every brace lines up with its opener. I will not restructure anything. That means no early returns, no pulling the request into a helper, and no changes to the comment about the list being replaced only on success, because any of those would mix a behaviour change into a formatting fix. The ItemsSource assignment stays inside the success branch, and the else with ShowMessage stays attached to the statusCode check. I need to confirm both still bind to the same blocks once the braces are re-aligned.

Other places probably got the same treatment when try blocks were wrapped around existing code, such as the order submission loop with its retry. Those need the same re-indent. I can also switch the remaining direct MessageBox.Show calls to MessageBoxHelper.ShowMessage for consistency. No test should change, because behaviour is identical. A build and a quick check that the paper list still loads and that server errors still show their message is enough.